The calibration lamp outputs on the power boards are not reliably handled. An output set to the calibration lamp type should report that type when read back and should be found when outputs are looked up by type. Separately, when two computers share a board, a laser safety locked from one connection must show as locked to the other, and that other must be refused until the lock is released.

Today the output type read from the card is capped with a hard-coded bound: anything above 9 becomes 0, and negative values are cast through unchanged. If the calibration lamp type sits past that number, or the enum grows again, a correctly set output probably reads back as type 0 and drops out of lookups by type. I will tie the bound to the last enum member, eOutputType.Output, so it follows the enum instead of a literal. I will leave the handling of negative values as it is. Other code still uses old names, such as eDeviceTypes.PBIO16 and eLaserState.ON/OFF. The status window needs to move to OutputControl, On and Off.

The tests should pin down the behaviour rather than the code. For output2 on dev23, SetType to CalibLamp must succeed, GetType must return CalibLamp, and GetOutputsByType on the first connection must return exactly that same instance. For the laser safety on device 20, I lock it from one Boards instance and check that IsLockedByOtherConnection is false there. I then read the board out again through a second Boards instance, and give it a lock byte one higher to stand in for another computer. That second connection must see the lock, and its own Lock call must return Failed. Once the first connection unlocks, the second connection must no longer report a lock from another connection.